The service adapters convert request entity lists with an explicit cast to CustomList of the entity type. If the list Transform ever returns a different EntityList subtype, the mapping fails at run time with InvalidCastException. Mappings should work through the declared types, without downcasts that can break.

In this adapter, the RecognizedCertificate request mapping assigns EntitiesToCreate and EntitiesToUpdate from Transform(dc...) wrapped in a cast to CustomList<RecognizedCertificate>. The list-conversion overload for data contract lists probably declares EntityList as its return type, as the ContractEnvelopeItemDoc overload in another adapter does. The cast hides that mismatch until run time. The same pattern appears in the Credits, Help, Users, Directory, Tendering and Events adapters, so I want one consistent approach everywhere. I will not keep the casts and tweak the Transform bodies. I will assign the Transform result directly and let the compiler check the types.

That only compiles if the business input members EntitiesToCreate and EntitiesToUpdate accept whatever Transform declares. Either those members widen to EntityList, or the overloads return CustomList. I still need to check which of these the other files do. The comment about InvalidCastException above the assignment will be outdated once the cast goes, so it should be reworded or dropped. Null request lists stay skipped as before. A test should push a create and update batch through the mapping, check the entities arrive intact, and confirm that null lists leave the members unset.